Clearing the clock message ID box in the settings window breaks settings loading: the window saves the empty box on KeyUp, and the next read of the ID fails. An empty or non-hex ID should keep the current clock ID. The built-in defaults also need correcting: the clock ID should be 0x2FCD0, and the shift flag should apply to channel 1, not channel 2.

Right now the settings loader reads `ID_TimeMess` with `int.Parse` in hex style. It does this for every matching channel element, and the last match wins. An empty string makes that call throw. The window saves the ID box on KeyUp, so clearing the box writes "" for the ID into the XML, and every later load breaks. I switch to `int.TryParse` with the same hex style and assign `IDTimeMess` only when parsing succeeds. That way bad text leaves whatever value is already there, and the last-match-wins behaviour stays the same for valid input. Validating input in the window would also help, but the loader still has to cope with a file that already holds an empty ID.

The defaults are wrong as well. `IDTimeMess` starts as the decimal 24474 and should be 0x2FCD0. `LShift3` marks the second channel and should mark the first. A test should clear the ID of every channel element and save. It should then check that both the current object and a freshly constructed settings object report 0x2FCD0.